In this validations file, the name of the log-entry type returned by GetNewVersion comes from a file-level alias. The alias hides which EvvaRex_Log_Documentos is meant. I want the type named explicitly where it is used, with no change in how versions are built or stored.

Today the file declares a using alias that maps EvvaRex_Log_Documentos to EvvaRex.Modelos.Shared.Transaccional.EvvaRex_Log_Documentos. GetNewVersion uses that short name for its return type and its object initializer. A reader sees a bare type name and cannot tell it from any other EvvaRex_Log_Documentos in scope. The EngineFuncs partial class is also being split across files, so a one-off alias in a single part makes things more confusing. I will drop the alias and write Modelos.Shared.Transaccional.EvvaRex_Log_Documentos at both places. Inside the EvvaRex.BussinessObjects... namespace, that partial name should resolve through the enclosing EvvaRex namespace.

I still need to check two things. First, that nothing called Modelos nearer in the namespace chain captures that lookup. Second, that no other line in this file still relies on the alias, because each one needs the same qualification or the build breaks. Behaviour should not change. The type, the version number passed in, and the server-clock date all stay as they are. A build, plus an existing versioning test if there is one, should confirm that GetNewVersion still produces the same log type with the expected IdVersion and StrIdDocumento.